The current-reading panel of the 4-channel calibration wizard has no working way to switch to the view of all channels' weights. Right-clicking it should offer "Click to show all channels", and picking that should bring up the all-channels panel so every channel's weight can be watched together.

The routine that sets the channel captions already builds the strings strShowAllChannels and strCurrentReading, but nothing uses them. The context menu cmShowAllChannalsWgt gets no item, so the right-click menu of the current reading is empty, and the all-channels panel has no tooltip. I clear the menu first, because this routine probably runs again whenever the unit or language changes, and adding without clearing would stack duplicate items. Then I add the show-all item with a handler, and I set strCurrentReading as the tooltip of GrShowAllChannels, since from that panel the user goes back to the active channel.

The handler shows GrShowAllChannels, hides GrCurrentReading and sets Flag_ReadWeightOfAllChanals. It does no port I/O of its own and leaves the polling to the main loop. That way it cannot clash with reads already in flight or with a suspended port. I still need to check that the main loop honours the flag and that clicking the panel clears it again. A test should open the menu item and check that the panels swap and the flag is set.